The navigation list's painting code creates GDI+ objects on every paint and never releases them. These include gradient brushes, solid brushes, pens, fonts and string formats. Each repaint of a group caption, a collapsed item or a drop-down button leaves more handles for the finalizer to collect. Long-running forms and designer sessions that repaint often can exhaust GDI handles or slow down. The list should paint the same as it does now. Every drawing resource it creates for a paint should be released once that paint is done, not left behind.

The paint routines in this class make fresh drawing objects each time they run. The caption routine fills its rectangle with a new LinearGradientBrush, White to SteelBlue at 90 degrees. When the owner list is collapsed, it also makes a Font to draw the rotated text. The button-drawing routine builds a pen p and a brush b for the arrow polygon. DrawItemCollapsed makes a brush b, then a text brush foreb, a StringFormat SF and an Arial 8 font for the label. None of these are ever disposed. They hold unmanaged GDI+ handles, so each repaint leaks until a GC finalizer runs.

There is also a leak hidden inside another leak. DrawItemCollapsed first allocates a black SolidBrush and then, for a disabled item, overwrites it with a gray one. The first brush is simply dropped. I will pick the colour up front with item.Enabled ? Black : Gray, so only one brush is ever made. I will then dispose each object right after its last use. The font goes after DrawString and before the transforms are reset. SF, foreb and font go at the end of the text block. b goes at the end of the method, after the image is drawn. Brushes.Black is a stock object, so it must not be disposed.

Wrapping each object in a using block would also guard against exceptions. I am keeping explicit Dispose calls placed after last use to keep the change minimal and leave the structure of these long methods alone. The same pattern probably fits the border painting elsewhere, where a GraphicsPath is built and needs the same treatment. Tests can't easily observe handle counts. The useful check is that painting in the collapsed and expanded states, with enabled and disabled items, still works without error, so no object is disposed before its last use.